The matrix cells are cut from the texture with the border width as the vertical step between rows. The answer choices use the border height. When width and height differ, lower rows drift and show slices of border or neighbouring cells. Cells should line up with the texture grid exactly as the choices do.

In the nested loop that builds spriteArray, each cell's rect steps horizontally by squareWidth plus borderWidth and vertically downward from topY by squareHeight plus borderWidth. The existing comment says the choices step vertically with borderHeight, so the matrix grid is the odd one out. Any difference between borderWidth and borderHeight builds up with each row. Row 0 is correct and rows 1 and 2 land off the grid. The fix is to use borderHeight for the vertical term and keep borderWidth for the horizontal one, and to reword the comment so it no longer describes a mismatch.

I leave the y == 4 ternary alone. With y running from 0 to 2 it never fires, but it does no harm here. Nothing else needs changing. A test should check that each matrix cell rect for rows 1 and 2 has the same y origin as the choice rects at the same row pitch, on a texture where the two borders differ.